The query-pushdown and hierarchy code is very hard to read because many members carry short, meaningless names such as adto, aduc, adud, adug, adum, adty and adve. Reviewers cannot tell a block's output columns from its WHERE clause or its grouping sets without chasing definitions. The same ideas also have different names in neighbouring code, such as SelectColumns and ColumnName. I want these members to have descriptive names that are used the same way everywhere, so the filter and column pushdown rules can be read and checked. Behaviour must not change at all.

Today the pushdown logic reads almost entirely through opaque members. In CanPushDownFilter, part.adui, part.aduf, part.adug, part.aduc, part.adud and part.adue stand for a block's window functions, GROUP BY list, grouping sets, output columns, WHERE expression and DISTINCT flag. Each source's adty is its join kind. query.adum is the outer ORDER BY, part.aduk a block's own ordering, and query.adun the common tables. On a column, adua is its label and adub marks a wildcard. The set built in SetPushDownColumns is adto. I can work this out only from how each one is used, for example adty being compared with JoinKind.Right. The names themselves carry nothing.

The need is readability, not a bug. Conditions such as "no pushed filter when there are window functions, a set operation side, or a right or full join" are important to get right. In their current form they can only be checked by decoding every member. I will give each one the name its use implies: Columns, Where, GroupBy, GroupingSets, WindowFunctions, Distinct, JoinType, Label, IsWildcard, CommonTables and OrderBy. The column-name set becomes registeredNames. The boxed booleans adtr and adts become boxedTrue and boxedFalse. The environment's adve becomes Context, and the per-tuple advs becomes CurrentPath, because it is cleared before each tuple in the hierarchy expansion. The code around it also has competing names: SelectColumns with ColumnName and IsAsterisk, and OrderItems. I will fold those into Columns, Label, IsWildcard and OrderBy, so one concept has one name and the preparer, the matcher and this file agree.

I am not restructuring anything, even though the code suggests it. The checks for window functions, join kinds and ROWNUM/LEVEL are repeated almost word for word between CanPushDownFilter and the single-block test further down. Merging them would be tempting, but it would mix a behaviour-sensitive refactor into a pure rename. A rename that keeps the logic identical can be reviewed almost mechanically, so I keep the two apart. The same goes for the comments. Several still mention adui, adud, adug, aduf and advs, and they should be reworded in a follow-up to match the new names.

Two names need care. QueryDefinition and QueryPart both end up with an OrderBy. The query's version holds (expression, descending) pairs for the outer ordering. A part's version is what TryCollectColumns rejects when it is non-empty, and what the hierarchy expander evaluates for keys. They live on different types, so there is no clash, but I have to map each former name to the right owner. Label must keep meaning the output name that the case-insensitive comparisons use. Those comparisons are registeredNames.Contains for max/min columns, the distinct-label count against context.width, and GetOutputColumnNames. Whatever else refers to these members across the project also has to move in step, which is why the preparer, the matcher and the hierarchy expander change at the same time. Those other files still need a look for stragglers.

For the parts that touch the replica, only the access path changes. environment.Context.Replica still drives HasTable, the "_v" fallback, PrimaryKey for the underscore prefix, Columns and DataFolders. The lookup order and the prefix rule stay as they are.

Tests should show that nothing moved. The existing pushdown cases should pass unchanged. These include a max or min column whose label is registered, compared case-insensitively. They also include refusal when the block has window functions, right or full joins, or ROWNUM/LEVEL in the columns or WHERE. Grouped blocks should only push when every grouping set covers the expression. The column list should not be pushed when labels collide case-insensitively or the block is DISTINCT. A hierarchy query should still produce the same rows with the path reset per tuple.